When the target of a tower leaves its range, the tower stops aiming even though other enemies are still inside. For example, after a boss walks out, an arrow tower ignores the normal enemy that is still in range. Multi-target towers also keep a second or third target that has already left. Ice towers drop their own target as soon as another enemy enters, and they raise an exception when a boss enters their range. Towers should keep choosing valid targets from the enemies that remain in range. They should also handle bosses without errors.

Today `OnTriggerExit` removes the leaving object from `alvos`. If that object was `alvoEscolhido`, it clears it and sets the Torre's `alvo` to null. The comment there states that `alvo2` and `alvo3` are left as they are. Nothing picks a new target, so a tower with enemies still inside goes idle until another enemy happens to enter. My fix is to run selection again on exit, after the object is removed from `alvos`, so the leaving object cannot be chosen again. If the primary target is now null, I assign `escolherAlvo()` to both `alvoEscolhido` and the Torre's `alvo`. For the secondary slots I recompute only the slot that held the leaving object, using `escolherAlvo2()` or `escolherAlvo3()`. A target that is still inside stays put instead of being shuffled.

The ice-tower problems have two causes. The frozen-target filter calls `GetComponent<Inimigo>().congelado` directly. A boss has no `Inimigo`, so that throws. I guard it with a null check. The same guard is needed in Torre's shooting code, which has the same "don't shoot frozen" test. The "held by another tower" check compares the tower's object name with `this.gameObject.name`. `this` is the Area, not the tower, so the names probably always differ. The Area's own tower then counts as "another tower" holding the target, and the ice tower abandons its own target on the next entry. Comparing object identity against `transform.parent.gameObject` is more correct than any name-based rule. Names could also collide between towers.

One edge case: the primary target may already be null before an unrelated enemy exits. In that case the exit also triggers reselection, which is fine. The header comment should say that exits now re-run selection too.

Tests should pin down several cases. When the boss exits, the arrow tower's `alvo` returns to the remaining enemy, and it becomes null once that enemy also leaves. For a raio tower holding a, b and c, the exit of b leaves `alvo2` null and `alvo3` still c. An ice tower keeps its first target when a second enemy enters. It switches to a boss that enters, and it runs for a few seconds without logging an exception.